The comparison, hashing and formatting helpers sit in a namespace called `Comparers.l`. That name is unclear and says nothing about what it belongs to. Rename it to `Comparers.Docu` so it clearly belongs with the Docu types, and keep every caller compiling and working the same way.

The structural members of the Docu types call static helpers through the fully qualified path `Comparers.l.Types`. In this file that is `CommonSectionDetails`'s `GetHashCode(IEqualityComparer)`, its comparer-based `Equals` and its equivalence check. The Binary types `LogbookEvent`, `LogData` and `LogDataItem` use the same path. Nobody can tell what "l" means. The helper files (Logbook, Functions, the pretty-printers, the writer defaults and the parsers) all declare that namespace, so the fix is a plain rename of the namespace itself. I am not adding an alias, because that would keep the unclear name alive.

Every reference uses the full path and none uses a using directive, so each call site has to change. That includes the `global::Comparers.l.Functions` references behind `findErrorNumbers` and `ErrorNumberSelector`. Behaviour stays the same. The tag checks, null guards and the null last argument are untouched. I still need to search the project for any remaining `Comparers.l` text, including reflection strings or other files. A build plus the existing equality, hash and compare tests should confirm nothing changed.